After switching to another account, some achievement checks still read the previous profile's save. In the Chef game, CH_Bonus and CH_FlyKiller are affected. So are the matching checks in Edison, Broken Engine and Stomp. As a result, a new profile can unlock achievements it never earned, or fail to unlock ones it did earn. Each game's achievements should be judged against the currently active profile's own save.

StartLevel builds m_AchievementsDict only once per controller instance, when the dictionary is null. Before building it, it fetches SaveDataController.Instance.Chef() into a local saveData. The CH_Bonus and CH_FlyKiller lambdas close over that local. When the account changes, Chef() probably returns a different object. The dictionary is never rebuilt, though, so those two checks keep reading TotalBonusUsed and TotalFliesKilled from whichever profile was active on the first call. The existing comment already admits this. The other checks read only CH_SessionDataLevel and are unaffected.

One option is to rebuild the dictionary on every StartLevel, or to clear it on an account switch. That would need a hook into the switch path, and I'd have to be sure nothing relies on the built-once behaviour. The simpler fix is to drop the captured local and have each lambda call SaveDataController.Instance.Chef() when it runs. The dictionary still gets built once, but it always reads the active profile. The cost is one extra lookup per check, which is negligible. CH_Bonus still adds the session's BonusUsed to the stored total, and that stays as is.

The same pattern exists in the Edison (ED_CollectLeds, ED_CrashHead), Broken Engine (BE_Survive) and Stomp (ST_SweetTooth, ST_CompleteThree, ST_CompleteAll) controllers, so I fix them the same way. The test should create one account, reach each goal, call StartLevel, then switch to a fresh account. At that point CH_FlyKiller and the others must stay locked. Once the goals are reached on the new profile, they must unlock.